The end-to-end walkthrough program gives a misleading picture of the generated world. The water line reports only the surface height, not how large the water area is. The seaweed line is read too soon after the terrain finishes, so it can report far fewer instances than the scene will really draw. The player's ground probe can stop on the water surface's trigger volume instead of the seabed, so the player may end up placed on the water. The movement check only covers one kind of swimmer, not every creature the fish step spawns. I want the printed summary to reflect the real world state.

Right now the program prints "surface at y …" for water and nothing else. It steps two frames before counting seaweed draws for the current frame. It raycasts down from y 100 with the default query settings to place the player. It measures creature movement by gathering every FishSwimmer component under the fish module. Each of these has a gap. Seaweed is scattered a few chunks per frame after the terrain's last rebuild, so two frames catch only part of it; I'll step 30 frames to let the scatter settle. The water surface now carries a trigger BoxCollider for ripples, and a default raycast probably hits it, so I'll pass ~0 and QueryTriggerInteraction.Ignore. That matches how the props tests probe the ground.

For the water line, I'll print the full footprint by doubling CausticsHalfExtentsXZ on both axes, formatted to at most one decimal. That shows whether the terrain-bounds fit and the padding took effect. The extra detail only appears when HasGeneratedWater is true, and "none" stays as the fallback.

For creatures, filtering by FishSwimmer misses anything the fish module spawns that isn't a FishSwimmer, probably other creature types. I'll take FishCount children of the "Fish" container instead, the same pattern the props tests use with "Props". I'll record positions before the 120-frame step and compare each transform against its own earlier position by index. That avoids zipping two separately gathered arrays whose order could differ. The label changes from "swimmers" to "creatures". One edge case: FishCount must not exceed the container's child count, or GetChild will throw. I still need to check that the module keeps exactly that many children under "Fish". Any test that compares this program's output will need the new water, seaweed and creature lines. It should also pin down that the player's y lands on terrain, below the water surface.